Several UI scripts use terse or inconsistently styled local names, such as snake_case `is_cancel` in the Facebook request callbacks and single letters like `f`, `p` and `obj`. This makes the code harder to read and review. I want these locals given clear camelCase names and the needless conversion noise around the rank money label removed, with no change in behaviour.

In RankListItem the money label is set through `UtilString.MoneySimpleFormat((long)m_rankData.point)`. The explicit cast is probably redundant, meaning `point` is likely already a `long` or a type the formatter accepts directly. I still need to check the declared type of `point` and the `MoneySimpleFormat` overloads before dropping it. If `point` were a floating type, removing the cast could pick a different overload or fail to compile, and the displayed text could change. `appRequestCallback` computes a cancellation flag named `is_cancel`, which breaks the camelCase style used elsewhere. I'll rename it `isCancelled` in both places it is used and keep the expression itself unchanged: it is cancelled when the JSON is null or carries `cancelled` equal to true.

The same callback is duplicated in InviteListItem, so I'll rename it there as well to keep the two in step. While doing this I'll also tidy the vague locals in FrameSubRank, FrameMainLobbyRoom, FrameModalMail and FrameModalDaily. These are pure renames. A check should confirm that everything compiles, that the rank label still shows the same formatted amount, and that a cancelled or error response still skips the success branch.